In the save routine of ZapisUmiejscowienia, the code that writes new account placements uses cryptic or misleading local names. There is `niewaliczone` for accounts that are missing from the year's chart, `kats` for the definitions already stored, `kl` for the duplicate-check key and `co` for the post-insert row count. Anyone reading the duplicate check or the post-write verification has to work out what each variable holds. The names should say what the values are, in line with the naming cleanup going on elsewhere in the project. Behaviour, SQL and user-facing messages must not change.

In this save routine the method first loads the accounts that exist in the year's plan. It then builds a distinct list of the submitted accounts that are not in that plan and throws an InvalidOperationException that lists them. That list is called `niewaliczone`, which reads like "not calculated". What it actually holds is accounts missing from the plan. The existing definitions come back from `RepozytoriumSprawozdania.DefinicjeAsync` into `kats`, and the tuple key is `kl`. The scalar returned by the control query over the id range `@od`..`@do` is `co`, which reads as "what". None of these names says what the value is. The comments around them already explain the logic, and the names should match those comments.

The renames are `brakujace` for the missing accounts, `definicje` for the loaded definitions, `klucz` for the tuple and `zapisanych` for the counted rows. `istniejaceDef`, `doZapisu` and `duplikaty` already say what they hold, so they stay. `doZapisu` is also the name the Nexo save path is switching to for its own insert list, so the two paths will read alike. I am not changing the logic. The duplicate check still relies on `HashSet.Add` returning false both for keys that are already stored and for keys repeated within the same batch, and the control count is still compared with `doZapisu.Count`.

The one place with a user-visible effect is the string interpolation. The text of both messages has to come out exactly as it does today, with only the interpolated variable renamed. That covers "Konta nie ma w planie kont roku {k.Rok}: ..." and "Kontrola po zapisie: ... zamiast ... wierszy - zmiany wycofane.". I will check that no other references to the old locals remain in the method, because a missed one would fail to compile. All the names are locals, so nothing outside the method is affected.

No new tests are needed, because nothing behaves differently. Existing tests, if there are any, should still pass. Those would cover an account missing from the year's plan producing the same message text, duplicates within one batch and against stored rows being sorted into duplikaty, and a count mismatch after insert rolling back with the same message. A quick build and a run of those tests are enough.